The drag behaviour that the spa and nail scenes attach to items at runtime lives in a MonoBehaviour called `dg`. The name tells a reader nothing. Every scene script, the jelly-effect comment and the tests refer to it as `dg`, so anyone reading `AddComponent<dg>()` has to open the class to learn what it does. Rename the component to `DraggableTool` everywhere it is used. Behaviour must stay exactly the same. The name matters because tests and other scripts look the component up by type, for example with `GetComponent`, to subscribe to its events.

Spa3 turns on dragging for each brush and shower at runtime. The pattern is the same each time: disable the item's `tk2dButton` and make the matching `Bitem` sprite opaque where there is one, then attach `dg` and `jellyeffect` to the object. The methods that do this include `ShowerDg`, `Shower2Dg`, `Shower3Dg` and `Shower4Dg`, plus the item methods for Bitem1 through Bitem4. Spa1, Spa2 and NailMakeOver follow the same idiom. `dg` itself is the class that tracks the press, drag and release. It raises `ActionDownEvent` and `ActionMoveEvent`, and in Spa1 it destroys its own component on the tubes when they reach the target.

Nothing here is broken. The only problem is readability: `dg` is an unclear name for something that makes a tool draggable, and it is spread across many call sites. I'm choosing a plain rename over alternatives. A wrapper component, or a subclass named `DraggableTool` that inherits from `dg`, would leave two names for one thing. It would also break `GetComponent` lookups and the `GetComponent == null` guard in NailMakeOver, depending on which type each caller asks for. One class with one name avoids that.

In this file the change is mechanical. Every `AddComponent<dg>()` becomes `AddComponent<DraggableTool>()`, and the `jellyeffect` additions and the colour and button changes stay as they are. The class declaration moves to a file named after the class. Unity needs this: a MonoBehaviour's file name must match its class name, or the component cannot be attached from the editor and saved scenes lose the script reference. Inside that class, the two self-destroy calls in the TubeGreen and TubeYellow branches must name the new type. Spa1, Spa2 and the NailMakeOver guard, with its comment, need the same edit. So does the `jellyeffect` comment that says dg pauses the tween. I should also check that no scene or prefab has `dg` serialized on an object. If one does, its script reference has to keep pointing at the renamed script, probably via the .meta GUID travelling with the file.

One edge case is the comment in Spa3 that the button is disabled so a second drag component cannot be added. Adding `DraggableTool` still carries that assumption, and the rename doesn't change it. The NailMakeOver guard still prevents a duplicate when the same topping tool is chosen again, as long as it checks the new type.

For tests, NailTests and SpaTests look up the component by type, so they need updating to `DraggableTool`. The event-order test should be renamed to match, as `DraggableToolRaisesItsEventsOnPressDragAndRelease`. It should still confirm that pressing, dragging and releasing TubeGreen raises its events in the same order. The Spa2 test should still see `ActionMoveEvent` fire while Item2 is held. The NailTests check should still find a drag component on ToppingTool3. If these pass unchanged apart from the type name, the rename has not changed behaviour.